The update check code names its stream variables with misspellings ("strim" in the caller and "striem" as the ReadStream parameter). That makes the code harder to read and search. Both should use a plain, consistent name, with no change in behaviour.

The update check opens a stream with OpenStream inside a using block and calls it "strim". It null-checks it and passes it to ReadStream, whose parameter is spelled "striem". There the stream goes to XmlDocument.Load with the resolver cleared. Nothing here is broken. The two spellings are just typos that differ from each other, so anyone grepping for the stream or reading the flow trips over them. I'll rename both to "stream". The name is local to Read and private to ReadStream, so no caller outside this class can depend on it.

I keep the logic as it is: the null branch, the try block, the resolver setting and the Identification lookup stay the same. The only risk is a rename that misses a use and stops the build, so I'll make sure every reference inside the using block and in ReadStream is updated. There is no behaviour to test, and a clean compile plus the existing update-check path is enough.